The JavaScript matcher-preparation code calls PrepareOptionTypeMatcher with a named argument, isOptional, that misdescribes the flag it sets. The flag does not say whether the part is optional; every wrapped part is optional. It says whether the inner matcher is a compound sub-tree or an atom. As written, optional keywords and semicolons read as "isOptional: false", which is misleading and does not match the parameter the shared matcher processor defines. These calls should use the real parameter name, so the code builds again and each flag clearly says compound versus atom, with matching behaviour unchanged.

Every method here that wraps an optional member calls PrepareOptionTypeMatcher with a boolean flag and an inner matcher. The inner matcher is null when the member's HasValue is false. The flag is passed by name as isOptional. It is true wherever the inner matcher comes from PrepareTypeMatcher: the for-loop condition and increment, the if's else, the new-object args, the return expression, try's catch and finally, and a declarator's init. It is false wherever the inner matcher comes from PrepareAtomValueMatcher: the asterisk, the function expression name, static, async, and the semicolons.

That pattern shows the flag has nothing to do with optionality. All of these parts are optional, and that is why they are wrapped at all. What the flag really tracks is whether the wrapped thing is a compound node or an atom. The T-SQL generated code states the same rule: the flag "follows whether the inner matcher came from PrepareTypeMatcher or PrepareAtomValueMatcher". The name isOptional therefore reads backwards for the atom cases, where an optional semicolon is passed "isOptional: false". On top of that, the shared processor's parameter is probably not called isOptional. A named argument that does not match the declared parameter name will not compile, so this file most likely fails to build against the current base class. I still need to confirm the declared name on PrepareOptionTypeMatcher before editing.

The fix is to pass the flag as isCompound, with every value left exactly as it is. The T-SQL side takes a different route: it drops the parameter name and passes a bare true or false. I could do the same here, since it avoids depending on the parameter's name at all. I prefer keeping the name. Many of these factory calls pass several optional matchers in a row, and the method comments already warn that reordering arguments silently binds the wrong matcher. A bare boolean in the middle of such a call tells a reader nothing. isCompound: true next to a PrepareTypeMatcher call, and isCompound: false next to a PrepareAtomValueMatcher call, makes each site self-checking.

I have to be careful not to flip any value while renaming. For each call I check that true pairs with PrepareTypeMatcher and false with PrepareAtomValueMatcher. Return is the case most easily mixed up: it has both kinds in one call, true for the expression and false for the semicolon. JSFunctionExpr has two atom options side by side. JSMethod has three atom options, split around the required name, params and body. JSForVar and JSTry each have two compound options in a row. Required members such as the keyword atoms and the declarator sequences keep going straight to PrepareAtomValueMatcher or PrepareCompoundSequenceTypeMatcher, unwrapped.

The explanatory comments above these calls still speak of isOptional true and false. Their meaning still holds once read as compound versus atom, but the wording will disagree with the code. I will note them for a follow-up wording pass rather than mix prose edits into this rename. Other languages' generated processors should be checked for the same stale argument name, since they probably share the base class.

For testing, the first requirement is that the project compiles against the shared processor. Beyond that, a test should confirm that prepared matchers behave as before in the null-inner-matcher cases. Those are an anonymous function expression, a bare "return;" and a return without a semicolon, an if without else, "new Foo" without arguments, a declarator without an initialiser, and a try with only catch or only finally. Each should match the same trees it matched when the flag carried its old name.